When value components are placed beside a component with parameters of different widths, the column comes out ragged. Left placement should line up the right edges, and right placement should line up the left edges, each the offset away from the component. Today each side uses the other side's edge, so the columns look untidy.

In each branch, deltaX starts from pivot.X minus a difference between paramBounds and valBounds. The left branch uses the difference of the Left edges, and the right branch uses the Right edges. The comments say the reverse: left placement aligns right edges, and right placement aligns left edges. The next step in each branch also disagrees with its first step. The left branch subtracts valBounds.Right minus valPivot.X, and the right branch subtracts valBounds.Left minus valPivot.X. So the starting difference is on the wrong edge while the pivot correction is on the correct one. When paramBounds and valBounds share a width, the two differences are equal, which probably explains why the bug only shows with mixed widths.

The smallest fix is to swap the two starting expressions. Then each branch is consistent with its own comment and its pivot term. The offset and the leftEdge/rightEdge terms stay unchanged. Rewriting the placement would gain nothing, because the rest of the arithmetic is already right. A test should place parameters of unequal widths on each side. It should check that the left column's right edges coincide at the same x, and that the right column's left edges coincide, each the offset away from the component's edge.